The two methods in MainWindow that set up the embedded WebView2 surfaces, the profile browser and the page-library browser, spell out full namespaces inline: System.IO.Path, Microsoft.Web.WebView2.Core.CoreWebView2Environment and System.Text.Json.JsonSerializer. The rest of the file does not read this way. It makes these already long lines, especially the one-line navigation handlers, harder to scan and review. I want these references written in the same short form as the rest of the file, with no change to runtime behaviour, folder locations, settings or the injected styling.

Both browser setup routines follow the same pattern. Each builds a per-surface user-data folder under LocalApplicationData, ModForge, WebView2, with "ProfileSurface" for the profile browser and "PageLibrary" for the page library. Each creates that directory and creates a CoreWebView2Environment pointing at it. Then each calls EnsureCoreWebView2Async and turns off dev tools and the default context menus. The page-library one also wires NavigationStarting, which sends off-site navigations to OpenExternal. Its NavigationCompleted handler injects a style element with the id mf-studio-embed, and the CSS text goes through JsonSerializer.Serialize to become a JavaScript string literal. At the moment the path, environment and serializer types are all written with their full namespace.

There is nothing wrong with how this behaves. The need is readability and consistency. The NavigationCompleted handler is already one very long line, and the extra "System.Text.Json." prefix pushes the one thing that matters, the serialization call around the CSS, further out of view. The same holds for the long Microsoft.Web.WebView2.Core prefix on the environment creation. I plan to write Path.Combine, CoreWebView2Environment.CreateAsync and JsonSerializer.Serialize directly. I will leave everything else on those lines untouched, including the folder names, the null browser-executable argument, the CSS string and the status messages.

I could instead add using aliases, or pull the CSS and the folder helper into separate members. Either would be a larger change than this needs, and the inline comments already explain what the folders and the style injection are for. Restructuring the one-line handlers is also out of scope. I want the change to read as a pure renaming so a reviewer can confirm at a glance that nothing semantic moved.

The main risk is name resolution. The short names only compile if the file already imports System.IO, Microsoft.Web.WebView2.Core and System.Text.Json, or if the project has global usings for them. Directory.CreateDirectory is already used without a prefix, which suggests System.IO is in scope, but I still need to check the other two at the top of the file. If they are missing, the using directives go in the same file. The subtler trap is Path. A WPF code-behind that imports System.Windows.Shapes gets an ambiguity between System.Windows.Shapes.Path and System.IO.Path. I need to confirm that namespace is not imported here. If it is, I keep the qualifier on Path or add an alias rather than break the build. CoreWebView2Environment and JsonSerializer have no obvious clashes in WPF, but the compiler will tell me.

Nothing else should need to change. The public surface, the handoff call through _api.IssueWebHandoffAsync and the disposal on Unloaded stay exactly as they are. Because the resolved types must be identical, any difference would show up as a compile error, not as changed behaviour.

For verification, a clean build is the first check, mainly to catch a Path ambiguity. Beyond that, a test or a manual run should confirm three things. The two user-data folders still appear at the same locations under LocalApplicationData and stay separate. The page library still hides the site chrome after each successful navigation and reuses the single mf-studio-embed element instead of stacking copies. The footer still shows the synced timestamp on success and the error status on failure.